Clearing a world's capture stage should have lasting effects for the player's guild. After such a clear and the next login, the capture stage screen should show that guild as the world's holder, with its income (one black coin per clear) and the guild listed first in the week's ranking. Today nothing checks this. The Elba Tower floor-1 rival team and the rank-battle starting rank also need checks that do not depend on whatever other players and units the server happens to hold. Their assertions are currently loose or data-dependent.

The capture stage test currently stops at starting the stage with the first hero. It confirms the entry count, the reset price and the stage title, but never confirms what a clear produces. The wanted behaviour is that a clear makes the player's guild the holder of world 1's capture stage. After a restart, the info screen (UI_CaptureStgInfo) should show m_CaptureGuildObj active, the guild name "Holders" in m_CaptureGuildName and an income of "1" in m_IncomBlkNumText. The ranking rows should show rank 1, that name and one clear.

To check that, the test has to reach the same screen twice: once before the run and once after Harness.Restart. The navigation is lobby Story button, then the world map's capture tab, then the icon whose m_nStageIndex is 32833, then its normal or boss button. That is a fixed sequence, so I'm pulling it into a small static helper that returns the UI_CaptureStgInfo. I prefer that to copying the four steps, because the second visit must follow exactly the same path. Between the run and the restart I wait with Harness.RunUntil for Result_Clear, allowing up to 6000. The failure message carries BattleManager's battleState, so a stalled battle is easy to diagnose. For the stage to actually be cleared, the player's heroes need to be strong enough, so I set every unit's MonLv to 30 before the first restart. I'm not certain 30 is the minimum needed. It is probably comfortably enough for world 1's stage.

For the rows, I collect CaptureGuildRnkListItem components including inactive ones. I expect exactly two: the guild's own row and its single ranking row. Both should read ("1", "Holders", "1"). If the screen ever builds a header row or pools extra items, that count will fail, which is what I want. The income is a string compare, because the screen formats it as text.

The Elba Tower test has a similar data problem. Floor 1's rival is the first other player found from id 10001 upward, and the old assertion compared the first five of that player's unit keys with the floor's monster list. That depends on however many units that player happened to have. I'm clearing that player's units and giving it three fixed heroes, MonIdx 1, 2 and 3. The server is expected to repeat them to fill the party screen's five rival slots, so the floor's monster list should be exactly 1, 2, 3, 1, 2. The existing check that five rival slots carry data stays, and now it pins down the repetition rather than a lucky count. The comment needs updating to say the team is three heroes at level 1 that get repeated.

In the PvP rank test, the assertion that a new record's rank is above 3 is too weak. The main screen shows the row of the held rank, so that rank has to exist in the rank table. I'm bounding it with Assert.InRange from 3 up to the largest RkNum in Lst_UserBattleRankerTable.

Edge cases to keep in mind: Restart has to carry the guild-holder state through the server, not through client memory, so the check only means something after the restart. Also, the Elba change mutates a shared server player. That is acceptable inside this test, but other tests that rely on that player's units may need a look.